In SetUserSettings, the local holding the resolved ISettings is named settingsRepository, which reads almost identically to the static SettingsRepository class it is passed into. The language variable is also misspelled "userLanuage". Both make the method harder to read and easy to misread. Clean up these names without changing behaviour.

SetUserSettings resolves ISettings into a local called settingsRepository. It then calls static methods on SettingsRepository, so the calls read like SettingsRepository.getLanguage(settingsRepository, …). The two names differ only by the case of the first letter, and the local is not a repository at all; it is the settings object. The chosen language is also stored in userLanuage, a typo that appears in three places. I'll rename the local to settings, which matches its ISettings type, and correct userLanuage to userLanguage everywhere it appears.

This is a pure rename inside one method. The default-language logic, the English (UK) mapping, the calls to setAppLanguage and defaultSettingsFor, and the updateConfig call all stay as they are. Both names are locals, so no other code should depend on them. Because nothing changes in behaviour, there is no new test to write. A successful build and existing behaviour staying the same are enough.